When the Pushover action editor reports what the user changed, two entries use labels, "Connector" and "Text", instead of the names of the properties they describe. Anything that matches changes by property name cannot resolve them. Each entry should carry its real property name.

Right now GetPropertyChangesOverride adds an entry when a field differs from CastedAction, though text only counts when ContentType is ParameterizedText. The data connector entry is logged as "Connector", and the parameterized text entry as "Text". "Recipient" already matches its property, so the naming is inconsistent inside one method. Whatever reads these entries probably expects the property name, the same way the chart dialog's log now uses the Core property's name. A friendly label there likely breaks that lookup or leaves a generic name in the change list. So I am renaming the entries to "DataConnectorDefinition" and "ParameterizedText". I keep string literals to match the neighbouring entries, though nameof would also work.

The conditions stay as they are. Text is still reported only when ContentType is ParameterizedText and the value actually differs. The Ntfy editor has the same pattern and needs the same fix, including its buttons entry, which becomes "NtfyButtons". A test should change the connector and then the text, and check that each entry carries the exact property name, with its old and new values in the right order.